In the Rhino panel-hiding code, the local variable that holds the reflected TabPanelCollections type is called collectionsEditor. The name suggests an editor object when it is only the static collections type. Other files in the plugin are being tidied toward consistent camelCase names in the same pass. This variable should get a name that says what it holds, in both places it appears, and behaviour should stay exactly the same.

In two places I look up the internal type Rhino.UI.Internal.TabPanels.TabPanelCollections from the Rhino.UI assembly. Both places then read its static Collections property to reach the loaded panel collections. The first is the loop that walks the assemblies and skips any where the type or TabPanelCollection is missing. The second is the fallback when the cache is empty after the plugin restarts. Both store the type in a local called collectionsEditor. Nothing here is an editor. It is the Type of the static registry, so the name misleads anyone who reads the reflection code next to the nearby Chinese comments about hiding panels.

I want to rename it to collections, because it matches the type name and the Collections property read from it. Keeping an "Editor" suffix or adding "Type" would be a choice too, but the sibling local panel is already a Type with a bare noun name, so collections fits the pattern. Other files are moving to camelCase for locals such as sourceArea, planArea and singlePlan. This rename belongs with that tidy-up and changes no logic.

Both scopes are local, so the rename cannot collide with a field. I still need to check that no other local called collections already exists in the surrounding method, because the second block sits inside a larger method. The null checks, the binding flags and the GetProperty calls stay the same. No new test is needed. A build plus the existing panel-hide behaviour should confirm it: hidden panels stay hidden, and assemblies that lack the types are still skipped.